The render window node no longer builds against the current parameter and app-context API. The names it uses for the button-style bool behaviour, the filename string type and the play app mode have been renamed. The node needs to follow the new names. The Show button and the Icon file picker must keep working. The window should still appear at once while editing and stay hidden inside the embedded player until it is shown.

Right now the node sets the "Show" parameter to BoolBehaviour.Button and the "Icon" parameter to StringType.Filename. In its setup it shows the form right away unless container.Context.AppMode is AppMode.Play. Those enum members are probably gone or renamed elsewhere in the project. The matching names appear to be BoolBehaviour.Press, StringType.File and AppMode.Embedded, so this file has to switch to them.

The renames are mechanical, but the app-mode check needs more care. The old idea was "hidden in play mode". The new mode is the embedded player, so I should confirm that Embedded really covers the case where the window should stay hidden. I also need to check whether some other mode now behaves like the old Play and should join the condition. The comment should say the window is shown when Show is pressed or when the render loop shows it, but only if the render loop really does that. I still need to look at that.

The ValueChanged handlers stay as they are. Press has to fire on every press just as Button did, or form.Show() would only run once. A test should pin down three things. Outside Embedded, the form is visible after setup. Inside Embedded, it stays hidden until Show is pressed. Pressing Show twice calls Show both times.